Several UI tests of the DIY page and the BLE connection page reach into the page's views or view models and invoke commands directly. That skips the real tap path, so a broken binding or gesture could go unnoticed. They should drive the phone the way a user does: tap the "Add to Cart" button, tap the video tile, and tap the machine row. The step carousel should also be checked by swiping to the next step. The tests should then assert on what the screen shows.

Right now the parts-list test finds the AddToCartButton for FLT-1120 through OnPage, executes its Command with its CommandParameter inside phone.Run, and then calls WaitIdle. The video test finds the DiyVideoWebView with DisplayInList and executes its TapGestureRecognizer's command with null. The BLE test casts the page's BindingContext to BleConnectionViewModel and runs ConnectionButtonCommand on the single device. All three prove only that the command works. None of them proves that the thing on screen triggers it.

I want to replace these with phone.Do taps, using the names the screen dump gives. The cart button becomes "tap 17", which is probably the element index the dump assigns to FLT-1120's Add to Cart. That ties the test to layout order, but the harness offers no better handle for an unlabeled button. The video becomes "tap web:" with its embed address, and the machine row becomes "tap link: PT Hour Meter 4021". I assume Do waits until the app is idle on its own, so the explicit WaitIdle can go; I still need to check that. I keep the button lookup for FLT-1120 because other code may still use it. For the steps I add a "swipe left" and assert that the result contains "label: Step 2". That confirms the host actually shows the carousel and pages through it.

The assertions that follow stay the same: the cart URL read through reflection, YouTubeVideoPage becoming current, and OffsetHoursPage after "Starting Hours". If a tap misses its target, those checks now fail, which is the point of the change. The index 17 needs to be confirmed against the real dump before I rely on it.